The recovery agent, which helps a user understand and recover from a failed deployment or runbook run, cannot be resolved inside the server today. Its services are not registered with the server's container. Wire it in so the server can build it and callers can reach it.

ServerModule registers the server's own services before handing off to the plugin modules, for example the Git credential and content caches. Nothing in it brings in the AI pieces. So when anything asks for the recovery agent, Autofac probably fails to resolve its dependencies. Those dependencies include the chat context factory, the proxy token provider, the conversation repository and the analytics observer. I register AIModule to bring in the agent and its plugins. The server-side implementations get explicit registrations next to it, because they depend on server things such as IMediator, the document stores and Serilog's ILogger.

For lifetimes, the token provider is a singleton, since it probably caches a token. The repository, context factory and observer are per dependency, since they only wrap stores, the mediator, plugins or the logger. I still need to check that AIModule does not register these interfaces itself, which would create duplicate registrations. A container test should show that each of the four interfaces resolves, along with the agent itself.